The job tests create throwaway clients in several different ways. This test class keeps its own private wrapper that forwards to a helper in the platform job tests. Other test classes call a separate data helper, and the platform tests build clients straight through `ClientHelper.AddClient`. Because these paths differ, a change to how test clients should be set up has to be made in several places, and the tests may drift into making slightly different kinds of clients. All job tests should get their clients from one shared place so setup stays consistent and easy to change.

Right now this class has a private static `NewClient(string name)` that only returns `PlatformJobsTests.NewClient(name)`. That one, in turn, calls `new ClientHelper().AddClient(0, name, name.Replace(" ", "") + "@x.test", 0, false).IdClient`. Every test here that needs an owner, customer, agent or plain client goes through that chain. Examples are the client and agent link tests, the user mapping tests, the password reset mail tests, the consignment, runsheet and manifest numbering tests, and the suburb, address point and zone tests. The rate and levy test classes do something different: they call `J3Data.NewClient`. So there are at least two independent client factories, plus this thin forwarding layer.

The need is consolidation. The project already points toward `JobData.NewClient(name, true)`, which returns an object whose `IdClient` is what the tests want. I plan to route every call site through that, rather than keep the local wrapper or promote `PlatformJobsTests.NewClient` into the shared helper. Keeping the wrapper would leave an indirection that hides which factory is really used. Keeping the platform test helper as the shared one would tie unrelated test classes to a test class instead of a data helper. So I am dropping the local `NewClient` entirely and writing `JobData.NewClient("…", true).IdClient` inline at each call. It is a little more verbose, but each test then says plainly where its client comes from.

The second argument, `true`, needs care. The old path passed `false` as the last argument to `AddClient` and built an email from the name. I need to check that `JobData.NewClient` with `true` produces an equivalent client for these tests. That means the same kind of client record, an email that does not collide, and no extra setup that would change numbering or settings. The numbering tests seed `ClientSettingsHelper.SetInt` with a key built from `ClientSettingsNames.NextConsignmentNumber` and the id. The prefix test loads the `Client` and rewrites `ClientSetupSettings`. Both depend on a fresh client with no surprising defaults. The first password reset test attaches a `ClientEmailSmtp` to the client, so the new factory must not already create an SMTP row that would conflict.

There is also an edge case in the platform tests. `NewOwnClient` guards against getting back `Consts.SystemIdClient` by creating a second client. That guard has to keep working once it calls the shared factory, so it gets the same replacement in both of its calls. Several tests here create two clients in one declaration, such as owner and customer or owner and agent. With the shared factory, each call must still give a distinct id. Names like "Link Owner" and "Link Customer" differ, but if the factory derives anything unique from the name, repeated names across test runs probably still need to work.

Beyond this class, the platform tests lose their own `NewClient`, and the rate card and levy rule tests switch from `J3Data.NewClient` to the same call. `J3Data` is still used for `Suburb`, so that helper stays. Whether `J3Data.NewClient` can be deleted afterwards depends on whether any other callers remain. That still needs a look across the test project.

For verification, the existing tests are the check. The link tests should still reuse and reactivate a single map. `AddUser` should still map the user once with its role. The number sequences should still count per client and skip numbers in use. Suburb, zone and polygon lookups should still resolve within the new client. If any of them fail, the likely cause is a difference in what the shared factory sets up, not the tests' logic.